A service request raised from the guided Financial Services menu (the Zenvevel workflow popup) can be submitted without the client or custodian account it needs. When a request type marks client or account selection as "Required" and the advisor leaves either empty, no "selection is required" message appears. Submitting should be blocked until both are chosen, with both messages shown. Once they are chosen, the ticket should be created for the signed-in advisor and appear in the Open tab. This path has no test coverage, so the gap went unnoticed.

In the request popup's validation, ValidateClient and ValidateCustodianAccount add a message to _messageStore only when the current menu item says SelectClient or SelectAccount is "Required" and the matching id on _requestModel equals 0. An empty selection probably leaves ClientId and CustodianAccountId as null, not 0, since the fields look nullable. A null never equals 0, so neither rule fires and the form goes through with nothing selected. The fix is to test those ids with "is null". Then "nothing chosen" is judged by the value an empty selection actually leaves in the model.

I could instead default the ids to 0 or map the "Select Account" placeholder to 0. That would spread a sentinel value through the model and the dropdown bindings just to suit the check. Checking for null is smaller and matches how the form represents "no choice." It also means a real id is never mistaken for "unset." I still need to confirm the model's id types and how the select binds before relying on this.

Nothing covers this flow today, so I am adding a test to ServiceRequestTests. It signs in as a direct advisor and renders ZenvevelWorkflowPopup inside a TelerikRootComponent with IsVisible set to true. It clicks the "Operations" tile, then "Account Transfer (ACAT)", and waits for the client dropdown to list its five options. Submitting the form straight away must show both "Client selection is required." and "Custodian account selection is required." Those assertions are the heart of the regression. Next the test fills in the details text, picks the first client, and checks that the account list narrows to "Select Account", "4471-2290 (Schwab)" and "PX3-118842 (Pershing)". That guards the dependent dropdown as well. After choosing an account and submitting, the popup should close. The test then checks ticket 310471, which should belong to crivera.zen, have type "Account Transfer", and hold the single custodian account 70312. Finally, the Open tab should render seven rows and include 310471.

The popup injects the feature manager, so the test constructor has to call AddFeatureManagement, the same way Program does. It already adds DefaultAuthorizationService. Without the feature manager the component would fail to resolve. The new test needs more usings: the popup's namespace, the Telerik components, and the feature-management package. The Zenvevel service namespaces probably come in with it.

Since I am in this file, I'll tidy the existing tests. The repeated lookup of a button's disabled state becomes a small Disabled helper. The bare WaitForElement calls in the note and document dialog tests get the same Wait timeout as everything else, so they don't fall back to a shorter default on a slow run. The run of Contains assertions on the expanded ticket collapses into a loop over the expected strings. The download test already waits for exactly one DownloadFileV2 call before it reads the arguments, so it can simply take the last invocation. The doc comment on RenderWorkflow becomes a plain comment, because the test class isn't documented API.

The edge case to watch is the order of submissions. The first submit happens before any choice, and the second after both, so the ids go from null to set. After the valid submit, the disappearance of .zenvevelWorkflowPopup stands in for "the request went through." The Data assertion then confirms that a ticket was actually written, not just that the dialog closed.